Setting motion detection on a B-series camera fails or misbehaves when the configured login or password contains characters such as &, =, spaces or non-ASCII letters, because the credentials end up garbled in the CGI request. Such credentials should work just as simple ones do.

Both motion setters, the one that toggles MotionSwitch and the one that loops over the monitored areas, build a GET URL by formatting HttpHost, the "motion_cgi" command, the "set" action, ConnectionString.login, ConnectionString.password and the channel into a query string. The login and password go in raw. A password containing & or = splits into extra parameters, and # or spaces break the URL altogether. The camera then probably rejects the authentication or reads the wrong values. The fix is to percent-encode each credential with Uri.EscapeDataString before it goes into the format call. I encode only the credentials, not the whole assembled string, because the separators the format string adds must stay literal.

EscapeDataString throws on null, so I fall back to string.Empty. Other CGI commands in the project probably build URLs the same way and still need a look. A test should check that a password such as "a&b=c d" arrives as one correctly encoded parameter, and that a null login does not throw.